When setting the root password on several devices at once, a failure on one device can stall the whole batch. If starting the work for a device throws, the remaining-device count is never lowered, the overall status is never finalized, and the new password is not saved for the targeted devices. The same happens on the password-or-network-down path: status is finalized, but the password is not saved. Each failed device should still count as done, so the batch completes and the passwords are stored.

The loop that drains ActiveDevices takes the first unit, removes it, and calls Start_Each_Process with nothing around the call. An exception there escapes the loop. DeviceCountToUpgrade is left one too high, so it can never reach zero, and FinalizeStatus never runs. Separately, the branch that handles the password-or-network-down error decrements the count and calls FinalizeStatus when it hits zero. It does not call _DevicePassWordService.AddMultipleDevicePasswords, so when the last device fails through that path, the passwords for DeviceIpToUpgrade are not recorded. The successful completion path probably records them, and that still needs a check.

I'll wrap Start_Each_Process in a try/catch. In the catch I'll report the exception through RWExceptionHandler and _logger, then do the same decrement-and-finalize step. The risk is a double decrement: Start_Each_Process may already have lowered the counter before it threw, for example by reaching the network-down branch internally. So I'll capture DeviceCountToUpgrade just before the call and decrement in the catch only if the counter is unchanged. That is simpler than threading a flag through Start_Each_Process. It does assume that nothing else changes the counter at the same moment, which is worth confirming if callbacks run on other threads.

In the network-down branch I'll turn the single-statement if into a block that finalizes and also saves the passwords, so both ways of ending the batch behave alike.

Tests should cover three cases. First, an exception from the last device still finalizes the batch and saves passwords once. Second, an exception thrown after the counter has already dropped does not decrement it again. Third, a last device that fails via network-down still saves the passwords.